Several names in the WinForms content-aggregation code are misleading. One control property declares an UltraMaskedEdit under a name that suggests a text editor. Empty default delegates name their parameters (e, o) instead of the conventional (sender, e). This makes the code harder to read and maintain, so these names should be brought into line without changing behaviour.

In this control property class, UpdateValue casts the control to UltraMaskedEdit and, if the cast succeeds, sets its Text to the given value. The local variable is called ultraTextEditor, which suggests a different editor type. I'll rename it maskedEdit so it matches what the cast produces. The setValue field starts as an empty lambda whose parameters are (e, o). That is confusing, because by convention e is the event args, not the sender. Renaming them to (sender, e) matches the EventHandler signature.

These are pure renames of a local and of unused lambda parameters, so the null check, the assignment to Text and the never-null delegate all keep working as before. The same (e, o) pattern appears in sibling property classes and in the SetValue and Action event defaults, so I'll fix those too. Elsewhere there is a private field, myViewAssciationsRemoved, whose name is misspelled. I'll correct the field and every reference to it, but keep the public event name ViewAssciationsRemoved, because changing it would break subscribers. No new test is needed. Existing tests should still pass, and the build will confirm that every reference was updated.